The pipe link between the download manager and the game is unreliable. When the game opens the pipe quickly, the manager sometimes treats the connection as failed, throws the instance away and waits for a client that already came and went. If the game quits partway through a message, the reader can spin or hang on a message that will never finish. Code that sends to the game can also crash when no game is attached, or hit a moment where the connection is marked live but cannot yet be written to. Connections should be kept whenever the game is really there, a dropped game should end reading cleanly, and sends with no game attached should do nothing.

Right now the accept loop calls ConnectNamedPipe and closes the handle whenever the return value is zero. Zero also comes back when the client connected between pipe creation and the call. In that case the last Win32 error is ERROR_PIPE_CONNECTED (535), and the pipe is fine. A fast-starting game hits this race, so I check Marshal.GetLastWin32Error and close the handle only when the error is something else. I'll add the code as a named constant next to BUFFER_SIZE. That only works if the ConnectNamedPipe import declares SetLastError, which still needs a look.

The FileStream is built at the top of ReadFromPipe, on the reader thread. By then the connect path has already set isConnected and published connectedClient. WriteToPipe can run in that window and find stream still null. I'll build the stream inside the clientLock block, right where handle is assigned, so the client is never visible without a stream. Building it in the constructor isn't an option because the handle comes later.

In the chunked read loop, Read returns 0 when the game closes its end. The loop then adds nothing and keeps going while bytes is less than num_bytes, so it spins forever. I'll throw EndOfStreamException on a zero read so the existing error handling tears the session down. I still need to check that the surrounding catch handles that exception type and resets connectedClient and isConnected.

WriteToPipe currently relies on the caller to make sure a client exists. Checking inside the lock is the only race-free place, so a null client now means the message is quietly dropped, and I'll update the doc comment to say so. Tests should cover three cases: a client that connects before ConnectNamedPipe is kept, a writer that disconnects mid-payload ends the reader instead of hanging it, and WriteToPipe with no client returns without throwing.